Two loops in the delivery form that gather distinct `DonViGiao` values from `lst` copy each element into a second local before using it. This redundant copy adds noise. The loops should read directly while keeping the same behaviour.

In both spots, the step in `cboBuocXuLy` is checked against `g_Buoc_TKNhanMay`. When they differ, the code loops over `lst` with an iteration variable `_lsc`, immediately assigns it to a local `lsc`, and then only uses `lsc`. The body adds `lsc.DonViGiao ?? ""` to `lstBuoc` if it is not already there. The extra local looks like the old habit of copying a foreach variable so a closure captures a fresh value each time. Here the body has no lambda and nothing captures the variable, and current C# already scopes the foreach variable per iteration anyway. So the copy does nothing.

I will rename the loop variable to `lsc` and drop the assignment in both loops, leaving the bodies alone. The null-coalescing and the `Contains` check stay the same, so duplicates and null names are handled as before. I am not pulling the two loops into a shared helper, because I want this to stay a pure cleanup. A quick check that `lstBuoc` gets the same distinct entries for a list containing repeated and null `DonViGiao` values is enough.